The screen-dump helper exposes `Objects` and `Describe` as public, even though only its own `screen` output uses them. Nothing outside the class should rely on them. Narrow the helper's surface so these internals stay private, and keep the `screen` output unchanged.

Right now `Objects()` is public. It collects every active, drawn object in hierarchy order, and a CanvasGroup at alpha 0 hides its subtree. `Describe(GameObject)` is public too. It returns the line `screen` prints for one object, such as "Button name: label" with " (disabled)" when the button isn't interactable, or null when there's nothing of interest. Both are implementation details of the screen printout, and being public invites callers to depend on them. Part of the same cleanup pass removes unused surface elsewhere, for example `Kit.Get<T>` goes away and the duplicated yes/no popup setup folds into `Kit.YesNo`.

I'm only dropping the `public` modifier. I'm not moving the helpers or adding an internal-only wrapper, because default class-member accessibility in C# is private, which is what I want. Before this compiles cleanly I still need to check for callers of `Objects` or `Describe` outside this class, probably scene builders or tests, and route them through `screen`. Behaviour doesn't change, so a test should just confirm the `screen` output is identical before and after.